The Flex/Flash plugin installer fails in several quiet ways. When the first installer download fails or is cancelled, it still moves on to the second file instead of reporting a lost connection. A retry after the second download fails fetches from the wrong link. A failed patch step is reported as success. The installer can hang while waiting on a child process. It looks for FlashPlayerApp.exe under SysWOW64 even on 32-bit Windows, and it builds the wrong roaming path for users whose profile is on a mapped network drive. Failures should surface so users can retry or see what went wrong.

Today `_wc_DownloadFileCompleted` only checks whether `_flashInstallerExe` is at index 1 of `DebuggerExes`. It never looks at the event arguments. If the first file fails or is cancelled, the handler still points `DownloadLink` at the second file and starts that download, so the user never sees the lost-connection prompt. I'll add `e.Error == null && !e.Cancelled` to the chaining condition. A failed or cancelled first download then falls into the else branch, which presumably raises the completion that the caller turns into the connection-lost message.

The same handler also leaves `DownloadLink` overwritten with the second file's link. When the second download fails and the user retries, the first file is fetched from the second file's address. I could rebuild the link in the retry path, but `ConfigureDownloadLink` belongs to the caller side and it still needs a look to see what it resets. The simplest local fix is to save the first link, start the second download, and then restore the saved link. I'm assuming `DownloadFileFromWebV` captures the link when it starts the async request, so restoring it straight afterwards is harmless. That assumption still needs checking.

In `InstallPatch`, the result of `InstallPatchFile()` is thrown away, so a trust folder that cannot be written still counts as a successful patch. I'll return `Error_Patch` early when it isn't `Error_None`, before `InstallPatchV` and the later steps run. The process launch redirects standard error but never reads it before `WaitForExit`. An installer that writes enough to stderr fills the pipe and both sides wait forever. Reading the stream to the end before waiting fixes this, and the Silverlight installer gets the same treatment in parallel.

The smaller items go in the same pass. The path to `FlashPlayerApp.exe` is hardwired to `\SysWOW64\`, which does not exist on 32-bit Windows. I'll pick SysWOW64 or System32 using `PluginCommon.Is64BitOperatingSystem()`. The hotfix scan calls `p.Value.ToString()` on WMI properties that can be null, so I'll guard for null before comparing with `HotFixID`. A registry key that is opened but never closed gets a `Close()`.

For the network-drive case, the code compares each drive's `Name` with `_CurrentUserName + "\\"`, which only matches when that value is itself a bare drive. I'll compare against `Path.GetPathRoot(_CurrentUserName)` instead. The old code also glued the full expanded `%Appdata%`, drive letter included, onto the UNC connection string. I'll drop the leading drive letter and colon, which is `info.Name.Length - 1` characters, so the path after the share starts at the backslash. The trailing-character trim after that stays as it is. One edge case: this assumes `%Appdata%` lives on the matched drive, which is probably true in the profile-on-network setup.

Tests should pin down the user-visible behaviour. When the first installer is missing from the server, the run ends with the connection-lost prompt, the exit code is `Error_ConnectionLost`, and no standalone file is left behind. When the second download fails, a second attempt fetches the debug file again and it matches the served bytes. When the Macromedia config location is blocked by a plain file, `InstallPatch` returns `Error_Patch`.